Building a cursor from a UI element is unreliable and leaks resources. The rendered image is read back from its stream starting at the wrong place, so creating the cursor can fail. When it does succeed, every call leaves behind the temporary icon and its two bitmaps. Drag-and-drop or any repeated cursor creation slowly uses up GDI handles. Cursor creation should work every time and leave nothing behind beyond the cursor itself.

`DetachAction` gets an icon handle from the bitmap through `ResourceFactoryProjectManager.LoadWindow` and passes it to `ProjectHelperProjectManager.JoinWindow`, which fills `iconInfo`. It then clears the hotspot fields and marks the info as a cursor. It builds a new handle with `ProjectHelperProjectManager.DetachAction` and wraps that in a `Cursor`. The original icon handle is never kept, so it can never be freed. The info call probably hands back copies of the mask and colour bitmaps, in `firstVariable` and `childFont`, which the caller owns, and those are never released either. My plan is to hold the icon in a local and free it straight after reading its info, since the info already holds its own bitmaps. I will free the two bitmaps only after the new cursor handle exists, because creating it copies them. `ProjectHelperProjectManager.LoadWindow` and `InsertDrive` probably wrap the destroy-icon and delete-object calls, and I should confirm that. I also want to check whether `BitmapSetProjectManager.LoadWindow` takes ownership of the final handle.

The second problem is in `LoadWindow(UIElement)`. The PNG encoder writes into the memory stream and leaves its position at the end. The bitmap is then built from that stream, which probably reads from the current position and finds nothing. Setting `Position` back to zero fixes this without the extra copy that `ToArray` into a fresh stream would cost. A test should check that a cursor is produced from a simple element. It should also check that calling this many times does not raise the process's GDI object count.